When loading charts from an Excel 2007+ file, adjustments nested inside a preset color element (for example tint, shade or alpha children of prstClr) are not applied to that preset color. The loaded chart loses those color modifications. Nested adjustments should attach to the preset color they belong to.

The preset-color loader reads a CT_PresetColor through objectModelChartPartManager and stores it on the current property under CT_PresetColor_DML. After that it returns without making the new color the current context. Loaders such as LoadTint run for the child elements of prstClr and probably resolve their target from the part manager's context stack. Because the preset color is never pushed, those children either attach to whatever owner sits on the stack or find nothing, so the adjustment is lost.

My fix is to push ct_PresetColor onto objectModelChartPartManager right after it is stored, with a short comment saying why. That matches how a nested context has to be set up for its children. I still need to check two things: that the matching pop happens when the prstClr element closes, and how the other color loaders handle this, so the stack stays balanced. A test should load a chart whose preset color carries a tint and check that the tint ends up on that preset color.